In the enemy drawing code, two separate blocks both compute a rotated draw position into locals named enemytempX and enemytempY. One block positions the claw sprite and the other positions the head sprite. Because both use the same generic names, it is hard to tell which body part a coordinate belongs to, and the claw and head logic are easy to confuse when reading or editing. I want these position variables to say clearly which part they place. Drawing must stay exactly as it is now: same positions, same sizes, same rotation, same flipping.

Both blocks work the same way. They take diffX and diffY, rotate them by cos and sin (sin is negated for one orientation), and add the result to the enemy's x and y to get a top-left corner. They then pass that corner, offset by HEART_WIDTH and scaled by jukebox.widthFactor and jukebox.heightFactor, to spriteBatch.Draw. In the claw block the x offset is +48, or -16 when the type is RIGHT_SIDE, and the y offset is +73. The texture is enemyClawTexture at 32 by 67 units, drawn with -angle and flipped horizontally when the type is even. In the head block the offsets are -diffX and -diffY. The texture is enemyHeadTexture at the enemy's own width and height, drawn with angle and flipped for RIGHT_SIDE.

The only problem is naming. Both blocks declare enemytempX and enemytempY, which says nothing about what the value is. Because the two blocks sit close together and do almost the same math, a reader scanning the method cannot easily tell which result feeds which texture. Someone adjusting the claw offset could easily touch the head block by mistake. Since the locals live in separate branches, the compiler never catches such a mix-up.

I'll rename the claw pair to clawX and clawY and the head pair to headX and headY. I considered pulling the shared rotation into a helper that returns a Point. That would touch more code, and the two blocks differ in offsets, rotation sign and flip rules, so a helper would need several parameters that hide those differences. A plain rename makes the intent clear with no risk to behaviour.

Each variable is declared and used within its own branch, so the rename stays local to those blocks. In the claw block, the RIGHT_SIDE override reassigns the x value and both the odd and even draw calls read it. All three uses must be renamed consistently, or the compiler will report an undeclared name. In the head block, both the LEFT_SIDE and RIGHT_SIDE draw calls read the pair. Those two calls also need consistent updates.

No other file references these locals, since they are method-scoped. I should still check that the new names don't collide with fields or locals of the same name elsewhere in the enclosing method, such as an outer headX. A collision would either fail to compile or quietly shadow a field. The arithmetic, the casts to int, the offsets, and the order in which rotation and scaling are applied all stay character-for-character the same.

There is probably no automated test around sprite rendering here. The meaningful check is that the project builds and that enemies look identical before and after in both orientations. The claw should sit at the same spot when enemy[i].type is RIGHT_SIDE and when it is not, and it should keep flipping on even types. The head should keep flipping only for RIGHT_SIDE. If a test harness can record the Rectangle passed to Draw for a fixed enemy state, the test should confirm those rectangles match for one head and one claw case on each side.